In the loop that builds the running-mode list for switching a WorkSpace's running mode, the local variable names are misleading. A method-local string carries an underscore prefix, which elsewhere in the code marks a field. The row object is called "radioButton" even though it is a list item that contains a radio button, so lines like radioButton._radioButton read confusingly. The names should match what the values actually are and follow the local naming convention, with no change to behaviour. That makes the loop easier to read and maintain.

The loop goes over the running modes. For each one it works out whether that mode is the current one, and it picks a description string only for ALWAYS_ON and AUTO_STOP, leaving it null otherwise. It then builds a RunningModeListItem from a RunningModeOption, joins the item's inner radio button to the group, hooks up the Toggled handler, adds the item to both the list box and _runningModeListItems, and selects its parent ListBoxRow if it is the current mode. None of that is wrong. The problem is only the names: _runningModeDescription looks like a field but is a local, and radioButton holds a list item, which makes radioButton._radioButton and radioButton.Parent misleading.

I'll rename the string to runningModeDescription and the item to runningModeListItem, the type's own name in camel case. I'm leaving _radioButton alone. It is a member of RunningModeListItem, and renaming or encapsulating it would reach into another file, which is out of scope for a tidy-up of local names. The comments and the switch case labels stay exactly as they are.

Nothing outside this method has to change, because both renamed names are locals. I only need to make sure every use inside the loop is updated so nothing still points at the old names: the two switch assignments, the constructor argument, the JoinGroup and Toggled lines, both Add calls, and the SelectRow cast. There is no behaviour change, so there is nothing new to test. Existing checks that the current mode's row starts selected and that toggling fires RadioButtonToggledHandler should still pass as they are.